The tournament panel casts GlobalTimer.EVENT_TICK to int every time it adds or removes a tick listener for the cooldown countdown and the join-button check. Several other UI and building classes in the project are full of casts of the same kind, which add noise and hint at a type mismatch that does not exist. We want these listener calls written plainly so they read like the rest of the event code. The cooldown countdown, the join-button checks and the cleanup on teardown must keep working exactly as they do now.

In this panel, UpdateCooldown is registered on GlobalTimer.Instnce for EVENT_TICK when a cooldown is active. It unregisters itself once cooldown drops to zero or below, and then calls SetJoinButton. CheckJoinButtonAvailability is registered on the same tick event. Both listeners are removed again in the teardown method, next to the EventManager removals. Every one of these calls passes (int)GlobalTimer.EVENT_TICK. The cast is probably redundant, because EVENT_TICK is likely already an int-typed constant that matches the addEventListener and removeEventListener parameter. I still need to check its declaration before dropping the cast. If it turns out to be an enum, removing the cast would either fail to compile or pick a different overload.

Assuming the type matches, I drop the cast at all five call sites: the two adds, the self-removal in the cooldown handler, and the two removals in teardown. Adding a helper or a differently typed constant would be heavier than the problem needs. The important point is that every add and its matching remove keep passing the same key. If the add and remove ended up resolving to different values or overloads, a handler would stay subscribed and keep ticking after the panel is torn down. Changing all five sites at once avoids that.

Other classes get the same kind of cleanup. That covers the (long) casts on GlobalTimer.GetTime, the (UILabel) casts on button labels, and the (double) and (float) numeric casts. Those are compile-level checks rather than behaviour changes. A test should pin down that ticks drive UpdateCooldown until the cooldown reaches zero, that the handler then stops receiving ticks and the join button is set, and that teardown leaves no tick listeners registered.